The XML import misreads elements that end with whitespace or a comment just before their closing tag. The child-reading loops run past the parent's end tag and consume content that belongs to the caller. Ordinarily formatted or commented files should import correctly.

Both child-reading loops call reader.Read() and then test reader.NodeType against EndElement before skipping to content. If the last child is followed by whitespace or a comment, that node is not EndElement, so the loop runs once more. Inside, MoveToContent lands on the parent's EndElement. Because that is not an Element, reader.Skip() runs and moves past the closing tag. The loop then keeps reading the parent's siblings as if they were children. The comment above the first loop says MoveToContent is meant to skip whitespace, but the check that decides whether to continue happens before that skip.

The fix is to call reader.MoveToContent() in the while condition of both loops, the first one and the one that tracks format, so the test always sees a content node. The MoveToContent call inside each body becomes redundant but does no harm, so I leave it. A test should import elements that have trailing whitespace, a trailing comment, and indented children. It should check that each loop stops at its own end tag and that the sibling elements are still parsed correctly.